Several image helpers give wrong answers. Thumbnails of images whose aspect ratio sits between the target's and square, such as 110×100 into 100×80, spill past the frame instead of being letterboxed. Pixel-to-millimetre conversion truncates to whole numbers, so 96 px at 96 DPI gives 25 instead of 25.4. Image comparison says two images with identical pixels differ when their pixel formats differ, and on a mismatch it reports hash bytes rather than the colours that differ. Saving an image to XML should not leave a stray file on the C: drive. The tests should lock all of this in.

The thumbnail helpers, `GetAdjustThumbnail` and `GetAdjustThumbnailEx`, pick between width-fit and height-fit by checking whether the source is wider than it is tall. They ignore the target's own aspect. For a 110×100 source going into 100×80, the width-fit branch runs and gives a height of 100*100/110, which is 90. That is taller than the 80-pixel frame. The right test compares the two aspect ratios by cross-multiplying: srcWidth*thumbHeight against srcHeight*thumbWidth. Here 8800 is less than 10000, so the image should be fit by height, to 88 pixels wide. The old tests only used clearly wide or clearly tall sources, so they never reached this case. I'll add a near-square case for both variants. Probably the drawing is centred, which leaves a transparent column near x=2, with blue at the top edge near (50,1). I'll also move the null check ahead of the Bitmap allocation so a null input returns null without allocating first.

`PixelToMetirc` casts its result to int, which truncates 25.4 to 25. The existing assertion of 25 was recording that bug. It should assert 25.4 at three-digit precision, to match the assertion on `MetircToPixel` next to it.

`Compare` serialises each bitmap through ImageConverter, hashes the bytes with SHA256 and compares the hashes. That measures the encoding, not the picture. A 24bpp bitmap cleared to red and a 32bpp bitmap filled with red encode differently, so they come out as a pixel mismatch. When there is a mismatch, `X_SrcValue` and `X_DestValue` hold the hash bytes as decimal strings, which tell the caller nothing. I'll walk the pixels with GetPixel and compare ToArgb values. It is slow, but it is correct across pixel formats. The size check already runs first, so both bitmaps have the same bounds by the time the loop starts. The test should pin the reported values exactly. One pixel changed from red to green should give a single entry of "FFFF0000" on the source side and "FF008000" on the destination side. The test will also confirm that the mixed-format pair compares as ciCompareOk.

For `SaveImageToXML`, passing an in-memory image probably writes a scratch bitmap at c:\temp.bmp before it hex-encodes the file. That leaves a file behind, and it fails wherever the root of C: is not writable. The test will delete that path first, save a 3×3 in-memory image, decode the hex from the document element, load it back with Image.FromStream and check the size. Then it will assert that c:\temp.bmp does not exist. The existing assertions for the file-path overload and for a null image stay as they are.

Some of the other changes come with this one. `ConvertToImageFromByteArray` currently disposes its MemoryStream while the Image still depends on it, so the stream has to stay open and be rewound to position 0. The tif filter entries should accept both .tif and .tiff. I'll read the real `SaveImageToXML` body before I commit to the temp-file assumption.